Live debug entity subscriptions can misbehave when property updates arrive while the user is subscribing or unsubscribing entities. The update handler runs on a background thread and reads the map of subscribed entities that the UI-side subscribe, unsubscribe and unsubscribe-all calls modify at the same time. This can corrupt the map or throw. Subscribing, unsubscribing and incoming updates should be usable concurrently without errors or lost entries.

Today subscribedEntityMap is a plain dictionary keyed by the ScopedER64 of each entity. The subscribe path stores the entity before making the remote call. Unsubscribe removes it before telling the engine, and UnsubscribeAll clears it after the remote call. The incoming update handler, which the comment says runs on a background thread per the registration policy, does a TryGetValue and then invokes EntityPropertiesUpdateAction. Nothing coordinates these accesses, so a write on the caller's thread can race with the background read. An ordinary dictionary is not safe for that.

I want to take a lock on the map itself around each of the four accesses and nothing more. A ConcurrentDictionary is the obvious alternative. I'm holding off on it because the field's declaration and any other users of the map elsewhere in the file still need a look before I change its type, and a lock keeps the change local. In the update handler I only do the lookup under the lock, store the result in a local flag, and call EntityPropertiesUpdateAction outside it. That way user callbacks never run while the lock is held, and a slow or re-entrant callback that subscribes or unsubscribes cannot deadlock. The remote CallNoReturn calls also stay outside the lock. The existing ordering is kept: insert before subscribing, remove before unsubscribing. An update in flight for a just-removed entity still takes the not-found path.

A test should fire updates from a background thread while another thread repeatedly subscribes, unsubscribes and calls UnsubscribeAll. It should check that no exception escapes and that updates reach the action only for entities that are subscribed at lookup time.